The level tests miss things a player would notice, and they set cash in a way the game no longer relies on. Level 1 should not load with plain white ambient light. The left school gate should still be unturned when the bus stops. Cash for the level-complete test should come from saved progress, the way a real player carries it into a level.

Right now, after loading level 1, the level-load test only checks that the light, the girl and Level1 are shown, so a scene that comes up with white ambient light still passes. I want it to assert that RenderSettings.ambientLight is not Color.white. The bus test checks the bus speed and the BusGate animator after "wait 8.5". I am adding a check that SchoolGateLeft has localEulerAngles.y of 0 at that moment, so the gate is still at rest before the door sequence.

Global now reads Cash from PlayerPrefs when it sets up. Because of that, writing Global.Cash = 100 by hand after Level(2, ...) no longer matches how the game gets its cash. I will seed it as a saved pref with Start(1, ("Cash", 100)) before loading level 2, which probably lets the value flow in through that startup read. The rest of the test can stay as it is: LevelComplete, the panel with NextButton, and timeScale 0. The menu tests are being renumbered for the lock and level buttons elsewhere, so these tests do not need to touch them.